The accident-insurance contribution rate from the DRA_III_03 field is mishandled. On the payer path, a missing or empty value still overwrites the rate already in the dictionaries, leaving it at zero. On the second path, a rate typed with a comma, such as "1,80", is read as zero because only a dot is accepted. Both should keep or correctly read the rate, since it drives contribution amounts. Separately, a query near the end of the calculation leaves its data reader open, which can break later database work on the same connection.

On the payer path, decimal.TryParse runs on DRA_III_03_StopaProcWypadkowa before the null check. When the string is null or empty, TryParse fails and still writes zero to its out target, so slU_StopaProcSkl.WY_PROC_SKL loses whatever value was loaded before. The null check that follows only guards the scaling step, not the overwrite. I want to move the parse inside the guard and widen the guard to string.IsNullOrEmpty. Then an empty field leaves the existing rate alone, and a filled field is parsed and scaled by 0.01 or 0.0001 as before, depending on whether IndexOfAny finds a separator after the first character.

The second path parses with InvariantCulture and AllowDecimalPoint, so "1,80" fails and the rate becomes zero. IndexOfAny still sees the comma and multiplies that zero by 0.01. Changing the culture would make the dot fail instead, so I will replace ',' with '.' before parsing and keep both forms working. The separator check runs on the original string, so the choice of scale does not change. Replace throws on null, so I need to confirm this block is only reached with a non-null value. The payer path still parses without a comma replacement, so it probably needs the same look. Tests should cover "1.80" and "1,80" giving 0.018, "180" giving 0.018, and, on the payer path, null or "" leaving a preset WY_PROC_SKL unchanged.

Further down, cmd.ExecuteReader is followed by a single dr.Read and nothing else, so the reader stays open. Later commands on the same connection will probably fail while it is open. Closing it right after the read fixes this. Nothing in that block appears to use dr after the read, but I should check before closing it. A test should run a calculation that goes past this point and then run another command on the same connection.